The device-info headers our client sends (ExtraInfo-AppVersion, ExtraInfo-Device, ExtraInfo-OsVersion, ExtraInfo-SerialNumber) are hard-coded string literals. Any other code that reads or sends them has to repeat the same spelling. The names should come from one shared definition on MobileClockingDeviceInfo so they cannot drift.

The header-setting code checks each field of the device info with string.IsNullOrWhiteSpace. When the field has a value, it calls client.AddDefaultHeader with a literal name such as "ExtraInfo-SerialNumber". Those literals are magic strings. If any other place builds or parses the same headers, a typo on either side would fail silently. I'm doing this as part of a wider cleanup of magic values. Elsewhere, raw privilege ints are being replaced by PrivilegeEnum members, so this follows the same approach.

I'll point each call at a named constant on MobileClockingDeviceInfo, since that type already owns these fields. The constants need to exist there and keep exactly the current header strings. The whitespace guards and the values sent stay as they are. Other code that uses the literal header names probably should switch to the constants too, and that still needs checking. A test should pin the header names the client actually sends, so a later edit to a constant can't quietly rename a header.